On the profile page the "take photo" button does nothing: tapping it opens no camera, and the installer has no way to set a profile picture from the app. Tapping it should open the camera and show the new picture on the page at once. It should also keep the picture on the device and send it to the server as the installer's avatar, so the menu and other screens show it too. Cancelling the camera must leave the current picture unchanged. Any failure should tell the user what went wrong instead of failing silently.

The OnTakePhoto handler exists and is wired to the button, but its body is empty, so the tap has no effect. I need to fill it in: capture with Xamarin.Essentials' MediaPicker.CapturePhotoAsync, and return at once on a null result, because that means the user cancelled and nothing should be written.

I read the captured stream into a byte array once, then build each consumer from those bytes. That array serves the local file, a fresh MemoryStream for the page's ImageSource, and a new MemoryStream for every upload attempt. I do this instead of handing the photo stream straight to the upload, because a stream is consumed after one read. One read would not cover both the ImageSource factory and a possible retry. The file goes to Profiles/installatore.jpg under MyDocuments, and Settings.ProfileFolder is pointed at it. I should check that the Profiles folder is always created before this point, since File.WriteAllBytes fails if it is missing.

The upload uses a ReqAvatar with method "SetAvatar", CustomerId 0, and the stored ClientId and Token, sent through SendRequestSetAvatarString. A 999 status gets exactly one retry. A 0 stores an AvatarInfo for user 0 carrying the server's ts, updating the row if one exists and adding it otherwise. It then sends "MessageAvatarUpdated" so the menu reloads. A 19 sends the existing token-reset message, and any other status shows ErrMsg in the usual dialog. Everything sits in a try/catch that reports the error to AppCenter Crashes and shows the exception message. An async void handler must not let an exception escape.

The view model's refresh now runs only when ShowButton is true, and ShowButton is cleared before ShowLoading is set. I should probably check that a successful avatar update does not start a second user-info load while one is already running. A test should cover several cases. A cancelled capture writes no file. A 999 followed by 0 sends exactly two requests and then stores the avatar. A first-time success inserts the user-0 row, and a later success updates it. A 19 raises the token message without showing the error dialog.